The grading record's manufacturer property and the inner-rows picker both carry misspelled names, "Manufactuer" and "InerRows". Those names leak into bindings, UI automation scripts and tests, which makes them easy to mistype. Both should be spelled correctly everywhere, with no change in behaviour.

The tests build a FixedGradingDescription with an initializer that sets Manufactuer. The phone-driven scenario drives the inner rows control with "set InerRowsPicker 3". Once the model property becomes Manufacturer and the page's field becomes InnerRowsPicker, the initializer stops compiling. The script line is worse because it addresses the control by name as a plain string, so it would only fail at run time. The same string-name risk applies to the header labels bound by path and to the OnPropertyChanged argument. A stale "Manufactuer" there would not break the build; the label would just show blank. I'm renaming outright rather than keeping the old property as an alias, because an alias would keep the typo alive in every binding.

Apart from the C# code-behind, the page's markup probably declares the picker's x:Name and needs a look. The PDF export's values array also reads the renamed property directly, and both header grids need the new binding path. The tests only need their two references updated. The existing assertions should still pin the behaviour: a grading made with Manufacturer "Maker" must still appear in the rendered header and export. Choosing 3 through InnerRowsPicker must still land in InnerRows.